The test methods in the EDS database test classes each carry a comment like "// Job 1" or "// Jobs 7 and 16". These numbers refer to a job list that is not kept with the code, so readers cannot use them. They also get out of step whenever tests are renamed or reorganised. The test names already say what each test checks. The wanted result is that these numbering comments are gone from every test class, while any comment that says something useful on its own is kept, so the test files read cleanly without pointing to anything outside them.

Right now nearly every [Fact] in this test class has a "// Job N" comment above it. Some name two jobs, for example "Jobs 5 and 18" on ExternalIDs_AreInsertedUpdatedByNameAndRemoved and "Jobs 8 and 17" on AddVendorName_AddsRenamesAndKeepsUnchangedOrPredefinedNames. The numbers follow an external work breakdown, not anything in the project. The method names are already descriptive, such as SetDBVersion_KeepsOneVersionRow and CommitEDSChanges_ShowsWritesToReadersAndDisposeDiscardsTheRest. So the comments add nothing, and they may mislead once the job list is gone.

I could replace each number with a prose summary. That would only restate the method names, though, and it is more text to keep in step with the tests. Deleting the comments is the cleaner choice. The same numbering runs through the sibling classes DBAccessTests (Jobs 20 to 23) and EdsDatabaseAccessTests (Jobs 12 to 15 and 19), so I clean those in the same pass to avoid leaving half the series behind. The one case that needs care is the Job 23 comment on AReadOnlyFileIsWorkedOnThroughACopyInTheInstalledFolder. It also explains that the test needs MONO_IOMAP=all because of the backslash in the path. That part is real information, so I keep it and drop only the job reference.

The edit touches comments only: no attributes, method bodies or test names change. The observable behaviour of the suite should therefore be identical, and no new test is needed. Still, I would rebuild and run the tests to confirm that no [Fact] attribute or blank line was disturbed by accident. I would also search the test project for any remaining "Job" comments, in case other files carry more of the series.